When several Visual Studio versions are passed, only a leading "7.0" is treated as "7". A "7.0" anywhere else in the list does not resolve. Also, if the started IDE turns out to be a version neither branch handles, it is left running. Every "7.0" should resolve, and no stray IDE process should remain.

The default version list is "7" and "7.1", and it can be overridden by splitting args[1] on '|'. After that split, only restOfArgs[0] is rewritten from "7.0" to "7". Both the ProgID and GetEnvironmentName use "VisualStudio.DTE.7", so a later "7.0", as in "7.1|7.0", still fails to resolve. I'll loop over the whole array and normalize every exact "7.0" match. Other spellings such as " 7.0" with whitespace stay untouched, since the comparison is exact. A test should pass "7.1|7.0" and check that the second entry becomes "7".

Further down, the code handles the DTE inside an if/else-if chain on the version. When no branch matches, it does nothing, and the IDE this tool started probably keeps running. I'll add a final else that calls Quit on the DTE, cast to _DTE, as the other paths likely do. Whether Quit can throw there still needs a look.